The shared test setup loads the shipped map with keyboard and mouse but never sets up the display. New tests need it: rendering a frame, the HUD weapon wheel, screenshots and the finish-area end screen. Without it they cannot run the way the game does.

The Game helper runs its setup once. It sets Scene.useJoystick to false, gives Input and Gfx a 640×480 Form, runs Weapon.InitClasses, loads "map_001" and marks itself loaded. That matches the load half of Scene.Init and BackWork_DoWork but not the graphics half. Tests so far only moved actors and fed input, so this was enough. The new tests call Scene.RenderScreen, Gfx.RenderGameHud and an F12 screenshot, and those probably need the display device set up first.

The simplest fix is to call Gfx.InitDisplay inside the same one-time block, after the target form exists and before the map loads. That is the order I expect the game to use, though I still need to check whether map loading touches the display. I am not adding a separate display fixture, because every test already goes through Game.Load and the display should exist only once per run. I'll also update the summary comment. The rendering tests themselves check the result, for example that a frame inside the finish area shows SCREEN_ENDGAME.